The shadow-user lookup in the audit code passes its request headers to `SearchFirstAsync` and `TryGetAsync` under the parameter name `headers`. That name no longer matches the request service's parameter, so the lookup fails to compile. The headers should still reach both calls unchanged.

The lookup works in two steps. `SearchFirstAsync` fetches only `objectPath` for the shadow user. If something is found, `TryGetAsync` then loads the full object by that path with `ExecutionFlow.PrioritizeCompleteness`. Both calls forward `headers` through a named argument `headers:`. The request service parameter that carries these values is probably now called `customOptions`, so the named argument no longer binds.

The least intrusive fix is to keep the local `headers` value and change only the argument name to `customOptions:` in both calls. A positional argument would depend on parameter order, which matters because `TryGetAsync` already mixes positional and named arguments such as `flow:`. Nothing else in the method needs to change: the search path, the `objectPath` select, the null check and the return all stay the same. Any other callers that still pass `headers:` need to be found and updated the same way. A test should check that the custom options passed in reach both request calls, and that a missing shadow user never triggers the second call.